In the LineFriend model, the constructor and Update take a parameter called t_user_friend, even though its type is line_friend. The misleading name suggests a different record type to anyone reading the code. It should be renamed to match the type, with no change in behaviour.

Right now the LineFriend constructor takes a line_friend but calls it t_user_friend and passes it straight to Update, which uses the same name. Update copies name, friend_id and image_url into Name, FriendID and ImageUrl. It also sets isInvited from is_invited == 1. The name looks left over from some other table or type. A reader could easily think Update consumes a user-friend record rather than a LINE friend, so the fix is a plain rename to line_friend in both signatures and in every use inside Update.

I'm reusing the type name as the parameter name. C# allows that, and it keeps the link to the type obvious, which is the point of the cleanup. A shorter name like friend would be shadowed by nothing here, but it would read less clearly. Callers pass the argument by position, probably, so nothing else should need to change, though a quick search for named arguments using t_user_friend is worth doing. Behaviour stays the same, including IsInvited being created before the first Update. No new test is needed, and the existing ones should still pass.